The media type filter picks the wrong assets. Checking "photos" shows movies, and checking "movies" shows photos, while audio works correctly. The asset query should honor exactly the types the user checked, so the grid matches the check boxes.

The criteria builder reads the SELECTED_ASSET_CRITERIA flag and tests bit 2 for photos (LrdAssetType.Image) and bit 1 for movies (LrdAssetType.Video). Its comment documents that swapped mapping. The check box handlers, the layout save, and the restore code elsewhere all use photos = 1, movies = 2, audio = 4. The "all" value is 7, and the movie handler flips bit 2. So a user who checks only photos sets 1, and this code returns videos. Bit 4 for audio agrees everywhere, which explains why audio behaves.

I could remap the bits at the UI side instead. That would mean touching every handler and the persisted layout value. Those already agree with each other, so the builder is the odd one out, and I swap its two tests and fix the comment's example to 5 = photo OR audio. The other places are moving from CurrentlySelectedMediaType to SELECTED_ASSET_CRITERIA, so both sides read one key. A test should pin that flag 1 yields only images, 2 only videos, 5 images or audio, and 7 all three.